The calendar never moves on by itself. A day should end when the day/night cycle passes midnight, with fresh weather planned for the new day, and the thirtieth day should turn the month. Today days only change if something sets them by hand, so the weather never varies across a play session. The occlusion map generator also builds a wrong grid for rooms that are not square: rows start in the wrong place and drift sideways. Both should behave correctly, and the world tests should catch it if either breaks again.

In Calender's Update, the comment says a new day is detected from DayNightCycle.CurrentHour, but nothing reads the hour. Only a change to CurrentDayMonth triggers the new-day code. That code replans the weather and rolls the month after the thirtieth day. I plan to keep the previous frame's hour and count a new day when the hour falls by more than 12 since the last frame. Comparing against an exact 0 could miss the wrap with a large frame step. A fall of more than 12 only happens at the wrap, so the day length and frame size don't matter as long as a frame covers less than half a day. The existing Calender test needs a DayNightCycle on the same object. I'll build one with the test's Day helper, and turn DayNightCycle.SetTime off so the clock doesn't fight the time I set. From a time of 230 I'll run twelve one-second frames. The test should then check that the day is 1, that Scheduale is a new array and not the old one, and that every hour follows month 0's weights. After that I set the day to 29, step one frame, and cross midnight again. The day should wrap to 0, the month should become 1, and the plan should follow month 1's weights.

In OcclusionMapGen, the corner uses length along forward and Width along right, but each row walks length cells across. The end-of-row step also jumps back by Width. With a square room the two mix-ups cancel out, which is why the current test passes. I'll put length on the right axis and Width on the forward axis, in both the drawn corner and CreateGride.

The new occlusion case uses a 6 by 4 room. Every row's first cell should sit at x 3 and z from -2 upward, and cell 23 should land at (-2, 0, 1). That pins the starting side and the one-cell step between rows.